The parameter names on the caching user-group service are confusing. Search and count methods take `paramcriteria` and creation takes `paramdefinition`. Load takes `paramuser` even though it receives a user-group code. Update, Desactivate, Reactivate and Delete call the same code `thisinstance`, and the update payload is `paramdata`. These names show up in IntelliSense and in any call that uses named arguments, so they mislead anyone reading or calling the API. The names should say what each argument is, match across related methods, and follow the convention used by the other cached services. Behaviour must not change.

Today this class is a thin caching layer over `userGroupService`. Create, Count and every Search variant pass straight through; a comment says their results are never stored. Load and LoadAsync read through the cache: they call `cache.Get`, and on a null they fetch from the inner service and `cache.Put` under the same code. Update, Desactivate, Reactivate and Delete, sync and async, call the inner service first and then `cache.Remove` the code. A failed call therefore leaves the entry alone. None of that logic is the problem.

The problem is the names. The `param` prefix adds nothing. `paramuser` on Load is wrong, because the argument is the code of a user group, not a user. `thisinstance` reads like a self-reference carried over from another style, and it is unclear why it was chosen. Two names refer to the same code depending on which method you look at. Anyone reading Load next to Update has to work out that `paramuser` and `thisinstance` are the same kind of key. I want one name, `userGroup`, for the code in Load, LoadAsync, Update, UpdateAsync and the activation and delete pairs. The search and count methods get `criteria`, Create and CreateAsync get `definition`, and the update payload gets `data`.

I'm only renaming, not restructuring. I could tidy the bodies at the same time, for example making the block-bodied pass-throughs expression-bodied like Create. That would mix a cosmetic rename with layout churn and make the behaviour-neutral claim harder to check, so I leave the method shapes and comments as they are. The sibling cached services are getting the same treatment. The task-type wrapper drops `tmpparam` in favour of `definition`, `criteria` and `taskType`. The thesaurus wrapper moves to `thesaurus` and `criteria`. The user wrapper moves to `user` and `criteria`. Using the entity name for the code parameter in every wrapper is the point.

Every use inside a method body has to follow its parameter. That covers the key passed to Get, Put and Remove, as well as the argument forwarded to the inner service. The cache is still keyed by the same code value, so lookups and invalidation behave exactly as before. The async methods keep their ordering: Put after the awaited load, Remove after the awaited mutation. I'll also keep the `<see cref>` doc links untouched, since they point at interface members, not parameters.

The real risk is outside this file. In C#, parameter names are part of the surface for named-argument calls. A caller writing something like `paramuser:` against this concrete type would stop compiling. Calls made through the interface type resolve against the interface's names instead, so I should check what `IUserGroupService` declares. If its names still differ, they probably want aligning too, so the names do not depend on the static type used at the call site. I also need to search the solution for named arguments using the old names, and for anything that reflects over parameter names, before calling this done.

For tests, nothing functional should move, so the existing cache tests should pass unchanged. A first Load misses and calls the inner service once; a second Load with the same code hits. Update, Desactivate, Reactivate and Delete each evict the entry only when the inner call succeeds, and a throwing inner call leaves it cached. If it's cheap, I'd add a reflection check that each wrapper method's parameter names match the interface, so the names cannot drift again.